The line-item grid's totals are unreliable. When rows are grouped, or a line has no product code yet, the three total calculations can stop partway through. No message appears and the figures shown are simply incomplete. The unit list built from the product lookup can also fail when nothing matches.

The totals should cover every data row that passes the current filters, however the grid is grouped. A blank product code should not break the calculation. If something unexpected does go wrong, the user should get a visible error instead of wrong numbers.

The three methods that total the line items each loop `i` from 0 to `gridViewKalemler.DataRowCount`. Each turns `i` into a handle with `GetVisibleRowHandle(i)` and reads `BrmSira`, `Miktar` and `Kodu` from that handle. Then it looks up the product in `ent.Malzemeler` by code and the active `FormMenu.SirketNo`. The whole body sits in a `try` with an empty `catch`. Any exception ends the loop and is silently discarded, so the total is simply cut short.

The mix of bounds is the likely root cause. `DataRowCount` counts data rows, but `GetVisibleRowHandle` takes a visible index. When the view is grouped, visible positions include group rows, which probably map to negative group handles. Reading `Kodu` there gives null, and `.ToString()` throws. The loop also ends before the last data rows are reached. As I understand the grid's row-handle model, handles 0 through `DataRowCount - 1` are exactly the data rows that pass the current filter, in their display order. So I use `i` itself as the handle. That also matches the existing comment about visiting only filtered rows in visible order, though I still want to confirm that against the grid version in use.

The second trigger is a null `Kodu`, for example on a new, unfilled row. `BrmSira` and `Miktar` are already read inside small try blocks that fall back to defaults, but `Kodu` is not. I switch every `Kodu` read to `Convert.ToString`, which yields an empty string for null. An empty code matches no product, so `stkkayit` is null and that line contributes nothing, just like any unmatched code. I apply the same change to the earlier per-row comparison against `Urunbul.Kodu`. There a null code would otherwise abort the search for an existing line.

I keep the outer try/catch rather than removing it, but make it visible. Each catch now captures the exception and shows it through `FormMesaj.ShowBox` with the error type. That way anything I haven't anticipated, such as a database failure in the `Malzemeler` query, surfaces instead of producing a wrong total. I considered guarding each row individually and skipping failures. But that would still hide real errors and leave totals quietly wrong, which is the complaint.

Separately, the unit-list code calls `stlar.First().Brm1` directly. `First()` throws on an empty result. I add a `FirstOrDefault() != null` check in front of it so that no match means no unit list rather than an exception. This runs the query twice. That is acceptable for now, though keeping the first result in a local variable would be tidier. I also need to check whether `Brm1` itself can be null. The `!= ""` comparison would treat null as a present unit.

For tests, I need a grid with several lines grouped by some column. The totals should equal the sum over all filtered data rows, and no rows should be dropped. With a filter applied, hidden rows should stay out of the total. A row with an empty code should contribute zero without aborting the remaining rows. A product lookup with no match should leave the unit list empty without throwing. A forced exception inside a total calculation should show the error box.